On Linux and other non-Windows systems, the launcher's UI font loaded from its assets cannot be measured, so labels that use it cannot be laid out properly. The client font should work for layout on every platform, and a test should guard this.

UiFont currently builds the Font straight from fonts.Families[0], the private font collection filled from the assets. On Windows that works. Elsewhere a family that exists only in a private collection probably is not visible to the text measuring underneath, so asking a control like a Label for its PreferredHeight fails or gives nothing useful. InstallFont already copies the font into the user's font folder, and fontconfig reads that folder at start. So off Windows I ask for the font by family name, fonts.Families[0].Name, and keep the FontFamily path on Win32NT, where it already works. The guard that throws an IOException when no family was loaded stays as it is.

The test copies a real TrueType file into a fresh install folder taken from Install.Folder(), runs InstallFont on it, then builds a Label with UiFont(12) and asserts that PreferredHeight is above zero. That pins down measurability, not just construction. It depends on DejaVuSans being at the usual Linux path, and the file's header comment needs to mention the font too.